Closing a document removes it from the shared document list, which shifts the positions of every document after it. Requesting the Node service also leaks an iterator each time. Documents should keep stable positions while others close, and node requests should not leak.

Today, when a document leaves, `mDocList.Remove(this)` compacts the list, so every later document slides down one slot. Code that identifies a document by its index probably then finds the wrong one. I plan to clear the document's slot to null instead, then trim null entries off the tail. That way the list still shrinks to empty and gets dropped when the last document goes, and no index shifts. If `IndexOf` returns -1, nothing is cleared, which is fine. Every other place that walks `mDocList` or adds to it now has to tolerate null holes, and it may be able to reuse them. That still needs a look.

For `ServiceType.Node`, the `FIIterator` built around `FDNGetIterator` is handed to `ASNNode` and never released. I believe the node takes its own reference, so I call `Delete` on the iterator once the node is built. I should confirm that `ASNNode` really does take that reference, otherwise this frees the iterator too early.

Tests should cover three cases. Closing a middle document leaves the others at their indices. Closing all documents drops the list. Repeated node requests do not grow the iterator count.